The harvester hub test picks a site whose free-ground check does not reach the module's westmost tile. Now that world generation puts a town hall on each region's centre, free ground near the headquarters is scarcer, so the site can fail. The test should pick a site where hub and module both fit.

Today the test asks FreeTile for a radius-3 square of free ground centred on the hub's tile, and requires trees at three tiles west and two rows up. The hub's module sits on the tiles three and four west of the hub, with a road below them. So a square centred on the hub covers only down to three tiles west, and the fourth tile is never checked. That happened to work while region centres were empty. Now each centre holds a town hall, with roads ending at its entrance, so the unchecked tile can be taken, and the placement fails.

I shift the square one tile west: I search for its centre and add one to get the hub's tile. The square then spans from four tiles west of the hub to two tiles east, which still includes the hub itself. I rewrite the tree test as t - 2 + 2 * World.Size so it still looks at the same tile relative to the hub. I keep the click offsets unchanged. The test should still place a hub and its module.